A zombie chase in the race can currently be tested only for a single hurt, so there is no check that a longer chase can catch the player more than once. It should be able to, the zombie should still be gone once the chase is over, and no "FireRing" effect should sit on the player between catches.

Today the race test starts a chase with "11_100", rides once and expects a single "PlayerHurtByZombie" in Flutter with the zombie inactive afterwards. A second chase with "5_100", started at 18, adds no further hurt. That covers one catch per chase but not what happens when the chase runs long enough to reach the player twice. I probably need to look at how the zombie minigame handles a hurt mid-chase, whether it keeps chasing, and whether a hurt leaves an effect such as "FireRing" on "me".

I will lengthen the first chase to "21_100" and ride three stretches. Between the catches, after the ride at 18, I assert that Effects("me") does not contain "FireRing". After the ride at 20, there must be exactly two hurts and the zombie must be inactive. The second chase moves to start at 28, ride at 31, so it does not overlap the longer first one. It must leave the hurt count at two, which pins down that a short chase the player outruns still causes no hurt.